The delete methods for welding match materials and pipe materials hold the looked-up entity in a variable named rBridgeType, which has nothing to do with what it holds. The name misleads readers. Each local should be named after the entity it carries. Behaviour must not change.

Right now the material delete method looks up an HJGL_Match_Material by materialId with FirstOrDefault. If it finds a row, it calls DeleteOnSubmit and then SubmitChanges. If nothing is found, it does nothing. The pipe-material delete in the sibling class does the same for HJGL_Match_PipeMaterial. Both store the result in rBridgeType. Why that name was used is unclear. It probably makes people think a bridge type is involved when it isn't. I'll rename the locals to material and pipeMaterial, matching the entity types.

This is a rename only. The query, the null check and the submit stay exactly as they are, and so does the comment about pipeline links and stock rows. I'm leaving the PascalCase parameter PipeMaterialId alone. Renaming it would touch the public signature, which is a wider change. Other copies of this pattern probably exist elsewhere in BLL and still need a look. No new test is needed beyond the existing delete behaviour: an existing id is removed, and an unknown id is a no-op.